Nothing checks what happens when a fresh CachedIniFileWriter is opened on an existing ini file and a value is set before anything is read. Such a write must keep the file's other sections and keys. We want a test that guards this.

The existing test writes c.ini through one writer and checks the exact text after Write: "[A]\nk=2\nj=3\n\n[B]\nn=4\n\n". Every case so far uses a writer whose cache was filled in that same flow. None covers a new instance on a file that already exists, where the first call is SetString and not a read. That order is the risky one. If the cache only loads on the first get, a set done first could leave the cache holding just that one key. Write would then replace the whole file and drop section A.

I'll extend the same test instead of adding a new fixture, because c.ini already holds known content at that point. The new writer changes B/n to "5". It then reads A/k and must get "2", which shows the file's data is visible after the set. Then Write must return true. Last, the file text must match the earlier output exactly, except n=5. Comparing the full text also pins key order, the blank lines between sections, and that no duplicate section B appears. I'll normalise line endings the same way as the existing assert on the Write output. The writer code probably needs a look to confirm it loads before the first set.